A drawing alarm section's description is lost when it passes through the RaServer data access converters. Reading a section back shows an empty description, and edits to it are never stored. The description should make the round trip between the database record and the drawing model, just as the name does.

The converter copies fields both ways between the database drawing section and the drawing alarm section model: name, timestamp, id and drawing key, plus values packed into the options list such as LocationOnDrawing and AllowIncludeSection. Description is not mapped in either direction, so any text a user enters is dropped when saving and never filled in when loading. I could pack it into the Options list as another keyed value. But the record apparently already has a Description column, since I intend to read drawingSection.Description, and the model should have a matching property. A plain property copy next to Name is the consistent choice. I still need to confirm that both types expose it and that the types agree.

Both directions have to change together. Otherwise the value is written but never read, or the other way round. Null or empty descriptions should pass through unchanged, just as Name does, without defaulting. A test should convert a section with a non-empty description to the database form and back and check that the text survives. It should also check the null case.